The daily interpolation in UpdateHelper is hard to read. Its per-day kWh variable has a clumsy, redundant name, and the division carries an unneeded cast. The same cleanup applies to the generated-context query calls. The code should read cleanly and behave exactly as it does now.

Right now UpdateHelper computes readingKwhChange as kwhTotal minus startValue. It then sets daily_kWhDaily to that change divided by (decimal)days, but only when lastReading is non-null and days is greater than zero. Otherwise the value is 0. The loop steps startDate forward one day at a time while startDate.AddDays(1) is on or before readingDate. Each step adds the daily value to startValue and builds an ElectricityDaily_Manual with de_kWhDaily and de_kWhTotal. The name daily_kWhDaily repeats itself and mixes conventions, so I am renaming it to dailyKwh at its declaration, at the accumulation and at the initializer.

I am also dropping the explicit cast. Dividing a decimal by days already produces a decimal as long as days converts implicitly. That is probably the case, since it is likely an integer count, but I need to check its declared type: a double would not compile without the cast. The context file gets the same treatment by removing the empty ObjectParameter arrays, which should leave each query unchanged. A test should pin the per-day values and running totals across a gap of several days. It should also confirm they are zero when there is no last reading or when days is not positive.